The adjustment parameter view model's constructor still sets its defaults using old enum member names for known-station stochastics, dimension, a-posteriori usage and level of significance. The enums have been renamed, so those names no longer line up. The defaults should use the current names, and the view model should build and behave as before.

The constructor of AdjustmentParameterViewModel sets a fixed group of defaults. It uses KnownStationStochasticsKind.Stochastic, DimensionKind.Dim3D, AposterioriUsage.Usage and LevelOfSignificance.Percent0001. The enums these refer to are being renamed across the project. Other files are moving to DimensionKind.XYZ in place of names like Dimension3D and ThreeD. This constructor has to move to the new members too: Weighted, XYZ, Use and Alpha01. The other defaults stay as they are: maxIterationCount of 3, iterationCriteria of 0.0001, aprioriGNSS of 10, and PowerOfTest.Percent0010.

The key risk is meaning, not spelling. I need to check that Weighted is really the successor of Stochastic. I also need to check that Alpha01 stands for the same significance level as Percent0001, because the two names suggest different values. If they differ, the default level of significance changes without anyone noticing.

The persisted AdjustmentSettings equality builders now compare named fields instead of auto-property backing fields, so saved settings probably need a look for compatibility. A test should construct the view model and pin down each default value.